The server startup and extraction code has grown hard to read. Brace indentation is inconsistent, some blocks are tab-indented, and the doc comment and body of the error-string helper are misaligned. Many local names are cryptic or wrong. The audit DAO is called a "service", the report job executor and the updates queue have two- to four-letter names, and in the school export the OU folder and error strings still carry MUO or "users" names copied from the MUO path. I want consistent formatting and names that say what each thing is. Behaviour, log and console output must stay exactly as they are.

The startup method replaces the database file when a converted.new exists, runs Migrate, and then gets objects from the Spring context. It initializes the audit DAO before it attaches the unhandled-exception handler. It starts the report job executor thread only on the central server and starts the updates queue thread on every server type. Two extraction routines follow, one per MUO and one per school. Both number their console output with a counter and build "'a', 'b'" style error strings through the MakeErrorString extension. The logic is fine. The reading is not. The braces after if(File.Exists(filename)) and the central-server check sit at the indent of the body instead of the if. The updates queue block and the closing brace of the try are tab-indented. The summary and body of MakeErrorString are pushed out with tabs, so they no longer line up with the opening /// <summary>.

The names mislead in the same way. auditService holds an IAuditDao. rje, usq and usqt say nothing. num is a counter for the "Выгружаем N{0}" lines. The school routine was plainly cloned from the MUO one. It names its per-school directory muoDir, keeps the list of invalid OU codes in nonValidMuo, and puts the codes of OUs outside this MUO into nonUsers, which has nothing to do with users. Someone reading the school path could easily think it writes into MUO folders.

This should be a pure rename and reformat. I am not extracting methods or reworking the two near-duplicate extraction routines into one, even though that duplication invites it. Merging them would change control flow, and the goal is to make the current code legible without moving behaviour. The new names follow what each value is: auditDao, reportJobExecutor, updatesQueue and updatesQueueThread, number, nonValidOuNames, notOfThisMuoNames, and ouDir. The field reportJobExecutorThread already has a good name and stays as it is. The local reportJobExecutor does not clash with it. The local is typed Services.ReportJobExecutor, but C# resolves the type name through the qualified path, so a local with a similar name is harmless.

Some things must not move, and I will watch them while editing. The order stays auditDao.Init() before the handler is attached, because the handler writes through the audit store. Migrate stays before the context is used. Both threads keep IsBackground set to true. The Russian log and console strings stay exactly as they are, including the typo "Списко" in the doc comment, since I am only re-indenting that comment. MakeErrorString keeps its Aggregate-then-Remove(0, 2) body unchanged. It still throws on an empty sequence, and its callers only reach it after a Count() > 0 check, so that does not change either.

The renames are local to their methods. The two num counters live in separate methods, so each becomes number on its own without any collision. The context keys "AuditDao", "ContextService" and "UpdatesQueueService" are strings and stay untouched, so the Spring configuration needs no edit. The changed names are all locals, so nothing outside this file should be affected. I will still rebuild to confirm that.

There is no new behaviour to test. The check is that the project compiles and that a startup run and both extraction commands still produce the same numbered console lines and error messages. If there are existing tests for MakeErrorString, they should still pass unchanged. A small one pinning two items to "'a', 'b'" would be worth keeping around, because that is the output this reformatting must not disturb.